The status-polling loop in this view, along with the code around it, uses meaningless field names. The loop's stop flag, the driver that owns the tip axes, and the selected channel index all have opaque identifiers. Anyone trying to trace why the Z1/Y1 readouts show a given tip, or how the loop ends, first has to work out what each field is. These fields should have descriptive names wherever they appear, including in other views that share them, and the behaviour should stay exactly as it is.

The polling loop keeps running while a flag named k7H6MPrHhD is false. Another handler sets that flag to true after calling UserControl_Unloaded and before MethodAction.Instance.Stop(), so the flag is really the stop signal for the status loop. HZJ64JE60C is the driver whose Axes carry the "Tip1" and "Tip2" tags, and a calibration handler elsewhere calls Calibrate on it. So it is the tip driver. IX46n5sOeO is compared against TipChangeDIndex(last character of the axis name) minus one, which makes it the currently selected channel index. I'll rename these to statusLoopStopped, tipDriver and SelectedChannelIndex. The nearby comment that names the old index field has to change too, or it points at nothing. Another view uses a similar opaque identifier, znO6dv47bE, as the plate filter passed to Single, and I'll rename that to SelectedPlateFilter in the same pass.

Kir6exkpOl and the other opaque names probably deserve the same treatment, but I'm limiting this pass to the fields I've confirmed. This is a pure rename. The loop condition, the null checks, the Parallel.ForEach over the tip axes and the Substring call (which still throws on an empty name and ends the loop through the outer catch) all stay as they are.

The declarations, and every other reference across the views that share these members, need updating. A compiler-driven rename is the safest way to catch them all. XAML bindings or reflection that use the old names as strings would not be caught, so I need to search for those separately. There is no new behaviour to test. A clean build plus a manual check that the loop still stops on unload and that the tip readouts still follow the selected channel should be enough.